The report-builder test prints the sample client twice. The first run uses the full "Complete Plan". The second uses a one-page set that pulls the net worth page out of that plan. The second run only rechecks the 210,000 figure the first run already covers. The summary report that SummaryReportCtrl prints on its own is never exercised. I want the second run to print the summary page alone. It should show that the summary carries the client's name, its "assets of approximately" line with the plan's total assets, and correct page numbering.

Right now the test's second half builds a SilverReportDataSet named netWorth. It copies in one ReportDetail row, found by a fixed id from completePlan, and asserts the client name and "210,000". That run only repeats part of what the full run checks. The summary report is probably not in the shipped plan under a row I can reuse, so copying a row from completePlan won't reach it.

Instead I'll build the set the way SummaryReportCtrl's set looks. I add one ReportDetailRow with a fresh uppercase Guid id, Name "Summary", AssemblyName "Silver.Reporting.Reports.dll" and FullClassName "Silver.Reporting.Reports.Summary". Then I add a ReportList row pointing at it at position 0. Describing the report by class name, rather than through a plan-specific id, keeps the test independent of which rows the shipped plan happens to contain. For that to load, the Summary report and anything it needs must compile in the reports assembly. That covers the bulleted sub-report for its details, the ImageSizer it uses, and the _reportTitle and bg members that older report classes rely on. It still needs a look whether the Summary class loads under that exact name.

The test should check four things. The name "John and Mary Sample" appears. The phrase "assets of approximately" and "912,000" appear. The footer reads "Page N of N" for the summary document's own page count. That count is smaller than the full plan's. I'll also update the class summary comment to describe the new second set.